When two or more fields in a layout depend on each other (for example Model depends on Trim and Trim depends on Model), calculating the control sequence for all forms never finishes and hangs. It should finish and list each field once, in dependency order, so layouts with mutual dependencies can be sequenced.

The sequencing loop works pass by pass. In the else branch it builds hsControlNamesAlreadyPresent only from controlNamesToAdd, which is the previous pass. It then collects the targets of those fields into newControlNamesToAdd whenever they are not in that set. Nothing remembers fields output in earlier passes. A field reachable from several passes can therefore be queued again, and in a cycle the two fields keep re-adding each other forever. My fix is to seed the set from _controlNamesToBeOutput, which holds everything output so far. I also add each target to the set as soon as it is queued, so one pass cannot queue the same target twice. That ends cycles without a separate visited structure or cycle detection, and it keeps the existing loop shape.

The test should pin down a Brand → Model ↔ Trim layout. Sequencing has to finish within a timeout, because a hang must fail rather than block the test run, and the sequence for layout 1 must be exactly Brand, Model, Trim.